The simulation settings panel still turns text into numbers through the shared converter's static string-to-double call, while the support code is moving to a form called on the string itself. The panel should follow, so that the stop time, the data interval and mapped scenario parameter values keep parsing exactly as they do now.

Three places in the panel parse text with SumoConverter.ToDouble. StopTime reads tb_stopTime.ThreadSafeText, returns NaN if the result is NaN or below zero, and then scales it by _toms at the index from cb_stunit. DataComm does the same with tb_dataComm, but it also rejects zero. In the scenario parameter loop, val is parsed, run through compat.GetNewValue, turned back into text with SumoConverter.ToString and stored with SetValue for that id. I only move the parse side to the string-based ToDouble call. ToString stays as it is, because nothing here asks for that side to move, and changing the output format would change the stored values.

StopTime and DataComm rely on bad input coming back as NaN, not as an exception or as zero. So I still need to check that the string-based ToDouble matches the old parsing for empty text, non-numeric text and culture-specific decimals. I also need to confirm that val in the parameter loop really is a string. Tests should pin down that empty and "-1" give NaN for StopTime, that "0" gives NaN for DataComm but 0 for StopTime, and that a mapped parameter value comes out unchanged.